The progress dialog test that checks the dialog stays hidden for short tasks and shows for long ones can pass or fail wrongly on timing. The Task.Delay starts before the stopwatch does, so the elapsed-time lower bound sometimes fails. The measured time should cover the whole task so the test is reliable.

Right now, in DialogShowsForLongTasksAndClosesWhenTheTaskEnds, the stopwatch starts inside the using block, after the ProgressDialog has been built. That construction calls Task.Delay(taskMilliseconds), so the delay is already running before the clock starts. Building the form and hooking FormClosed take some time. ShowDialog may then return a little under taskMilliseconds after the clock started. When that happens, Assert.InRange with taskMilliseconds as its lower bound fails even though the dialog behaved correctly. The test is flaky, and the fault is in the test, not in the dialog.

The simplest fix is to start the stopwatch before the CancellationTokenSource and the dialog are created. Then the measured span always includes the whole delay. I could lower the bound instead, but that would weaken what the test checks. The upper bound of 30000 still leaves plenty of slack. The hiddenAtClose check does not change, and nothing else needs to change.